The expression evaluator only understands numbers, symbols, operators and parentheses. Writing something like "1 + mul(a + 1, 2)" fails because a name followed by an argument list is not recognised. Callers need to be able to use function calls in expressions and supply their results from their own code. When no handler answers a call, the error should say the function is undefined and give its column. When a call has the wrong number of arguments, the error should say so, also with the column.

Today the tokenizer reads a name through ParseSymbolToken, skips whitespace and adds the resulting token to the list. A following "(" is then treated as an ordinary grouping parenthesis, which leads nowhere useful. I plan to remember the position before the name is parsed. After the whitespace skip, I check whether the next character is "(". If it is, I hand the call to an evaluation routine and replace the symbol token with a DecimalToken that carries the result. Resolving the call at tokenize time keeps the operator-precedence stage untouched, which is simpler than adding a call node to the output list. Whitespace between the name and the parenthesis is allowed, as in "mul (2, 3)". The saved position lets errors point at the function name rather than at the parenthesis.

The evaluation routine has to split the arguments on commas and evaluate each one as a full expression, so nested operators and parentheses work. It then raises a ProcessFunction event carrying Parameters, Result and Status. The tests should pin several things down. Nested arguments must give correct arithmetic, and a call result must feed into a comparison. A handler that sets WrongParameterCount must produce the message "Wrong number of function parameters (column 5)". With no handler attached, the message must be "Undefined function \"half\" (column 5)".